Opening a tab panel through the plain path-only Create sometimes lands on the wrong tab. A tab index chosen for an earlier panel, via Create(path, index), carries over to the next panel opened without one. Each panel opened without an explicit index should start fresh, as if no tab had been requested.

WarShipTabController keeps the requested tab in a static index_, initialised to -1. Per its comment, a value Create(path, index) sets in index_ carries over to the next panel, and only OnClose resets it. Because it is static, any panel opened before that reset sees a stale value. Create(path) never touches index_, so a leftover value from an earlier indexed create is honoured by a panel that asked for nothing. UITabsComponent has the same static index_ and the same path-only Create, so it gets the same fix.

I could make index_ an instance field, but Create(path, index) probably relies on it being readable in Start before the instance exists. So I keep it static. Create(path) sets it to -1 before instantiating, and I update the comment to say so. I'm assuming Create(path, index) sets the value after calling Create(path). I still need to confirm that order, or the reset would wipe the requested index. A test should open a panel with an index and then one without, without closing the first, and check that the second panel starts on the default tab. It should also check that an indexed create still opens the requested tab.